The input-validation handlers across the VALSAVIK dialogs declare local variables only to receive TryParse results that are never read. Unused exception variables are also caught and ignored. This produces compiler warnings and clutter. The handlers should compile cleanly with the same validation behavior.

In the text-answer dialog, txtAnswer_PreviewTextInput declares uint Num only so that uint.TryParse has an out target. The TextChanged-style handler that enables btnDialogOk does the same thing. Neither handler ever reads Num, because only the boolean result matters: keystrokes that are not digits get e.Handled, and text that does not parse disables OK. The inputRFAdress and inputAES handlers in the other windows repeat this pattern with v, v_x and Num. The language menu code has catch (Exception e) blocks that never use e, plus an allLangs array that nothing reads.

I'm switching these out arguments to discards (out _) rather than suppressing the warnings, because the discard states the intent directly. Every TryParse call keeps its NumberStyles, its culture and its trimming, so the accepted input stays the same. That includes the hex parse for AES and the "o"/"f" pass-through. Existing tests on accepted and rejected keystrokes and on the OK-button state should still pass unchanged.